The two test servers, the single-response HTTP server and the Python print-server wrapper, each repeat their own code to find a free loopback port. I want one shared way to get a port nothing listens on, so fixtures behave the same and future servers can reuse it.

Today `TekYanitSunucu` and `Sunucu` both open a `TcpListener` on `IPAddress.Loopback` with port 0, read the port the OS gave from `LocalEndpoint`, stop the listener, and then use that port for their own server. The code is the same in both places. I'll move it into the shared static test helper, which already holds small reflection and message-pumping helpers, and have both constructors call it. I'll fully qualify the socket types there so the helper file needs no new using. `TekYanitSunucu` then no longer needs `System.Net.Sockets`. `Sunucu` probably doesn't either, but I still need to check. The reflection invoker `Cagir` in the same helper looks unused. I'll remove it, but only after I search the test project for callers.

Moving the code does not change how it behaves. The port is still released before the real server binds, so another process could take it in between, just as before. I'm not fixing that here. A test should show that both servers still start on the port they got and answer there.